When the calendar, tags, tasks and attachments views are wired up, they can show the wrong data. This happens when the views are first set up and again after the language changes. A view relabels itself and reloads its lists as soon as it receives its words, and at that moment it may still be using the old callbacks or none at all. It can then come up empty or show stale entries until something else makes it refresh. Each view should come up with both its new labels and current data from the current session, with no extra step from the user.

Each of WireCalendar, WireTags, WireTodo and WireAttachments starts by checking whether the panel's Strings already matches the window's Strings. If it does not, it assigns it, and the calendar also gets its Culture from DailyNoteFormat.ResolvedCulture(_settings). Only after that does the method hand the panel its data delegates: ListTags, DocsWithTag, ListTasks, Index, OpenNote, CreateDaily and so on. Those in WireTags, WireTodo and WireAttachments capture the current _app in a local.

Assigning Strings is not a passive property set. The panel relabels itself and reads its data again. In the current order that reload runs against whatever delegates the panel held before. On first wiring those are probably unset, so the reload finds nothing. On a rewire the ones that captured _app in a local still hold the previous one, so the reload reads from the old one. The fresh delegates arrive a moment later, but nothing triggers another read, so the view keeps the empty or stale result. That fits the symptom of labels being right while the lists are wrong.

The fix I prefer is to reorder each method: wire every data callback first, then assign Strings, and for the calendar Culture too, at the end, under the same ReferenceEquals guard. That way the one reload Strings already causes sees the complete, current set of delegates. I considered adding an explicit refresh call after wiring. That would double the reads when Strings changes and still do a pointless read first. Removing the reload from the Strings setter would be worse, because the panels rely on it when only the language changes. A short comment above WireCalendar will say why the words go last, so the order doesn't drift back. While I'm in WireTodo, a comment on NoteType should explain what the tuple means: the editor's note font, and the size and pitch scaled by font_scale.

The edge cases follow from the guard. When Strings is already the same reference, nothing is reassigned and no reload happens, same as today. If the panel needs fresh data in that case, something else must provide it. Calendar Culture still has to be set before Strings, since the relabel probably formats dates with it, so those two stay together and in that order. I should check that nothing else in the window sets these panels' Strings before the wiring runs. If it does, the same early reload would come back through another path.

A test should wire a panel whose Strings differs from the window's and check that the reload the Strings assignment triggers calls the newly supplied delegate, not an earlier one or none. I should repeat this after replacing the app and strings together, and confirm the panel shows data from the new app. A second case should check that when Strings is already identical, wiring neither reassigns it nor calls the data delegates.